The print pane has three problems. Its plate shelves all get the first plate's height, so a green plate's shelf doesn't drop when its head is tapped out. Acid-green parts keep their acid-green colour names and are never renamed to mint green. And leaving the pane doesn't stop the local web server that shares plate zips. Each should behave correctly.

In the shelf-height loop, `i` runs from 1 up to `numPlates`, but the code indexes `layout[0]` instead of `layout[i]`. Every shelf therefore takes its maximum `extent.y` from the first plate, and tapping parts off a later plate never changes that plate's shelf. The colour-name helper has its own bug. It strips the "PrintPaint_Default_" prefix, which leaves a bare name like "AcidGreen". It then compares that name against "_AcidGreen" with a leading underscore, so the match never happens and the mint-green rename never applies. The fix is to drop the underscore on both the compared name and the replacement.

When leaving the pane, mesh requests are already cancelled. I want to stop the WebServer component too, if one is attached, and I check for null rather than assuming it exists. Tests should pin three things. The second car's shelf should fall after the head is tapped out. A plate zip should be served at 127.0.0.1:2016, containing a manifest and STL files named with MintGreen. And the server should stop once the print is cancelled.